Converting contacts breaks whenever the code that maps CSV columns to vCard fields runs before the routine that builds the mapping table, or runs without it at all. This happens in command-line runs and in tests that call the entry point directly. The shared property table in the globals is declared but never filled, so it stays null, and the mapping lookup fails or yields nothing. The column-to-vCard mapping should be usable from the moment the program starts, on every path. Contact exports from the console tool should then produce correct vCard properties without first going through the UI setup.

Right now `variables.arrayProperty` is a bare `string[,]` field with no initializer, so it holds null until something assigns it. The routine in the other file that is meant to fill it never does. Each of its two `try` blocks declares a local `string[,] arrayProperty` holding the same large table, and that local shadows the static field. The table is built and then thrown away when the block ends, and the empty `catch { }` hides any trouble. Any code that later reads `variables.arrayProperty` to match CSV headers against vCard prefixes sees null.

The cleanest fix is to give the static field its value where it is declared. Then it exists before any entry point runs, including the in-process `MainClass.Run` that the new tests drive. In the building routine I also change the local declaration into an assignment to `variables.arrayProperty`, so that path writes to the shared field. The second `try` block repeats the same table, so I drop it. I considered only fixing the shadowing and keeping a single owner of the table. But that still depends on call order, and the console and test paths may never reach that routine, so a declared default is the more robust choice.

The table's shape matters to whoever reads it, so I keep it exactly. Column 0 is a level flag: "0" marks a plain property, "1" a structured parent such as "N:", "ORG:" or the "ADR;TYPE=WORK:;;" and "ADR;TYPE=HOME:;;" rows, and "2" a component of the parent row above it. Column 1 is the label, column 2 the vCard prefix, and column 3 a comma-separated list of CSV header aliases. Several alias lists end in a trailing comma, so splitting them yields an empty entry. The matcher probably has to skip that entry rather than match blank headers, which is worth a look. The building routine still assigns its own copy, and its home-phone row label is not the same text as the "Home Phone" in the default. I need to check that nothing depends on that label before I rely on either copy.

Alongside this, the CSV row splitter in the other file limits how many fields it collects by comparing the loop index `i` against `cnt`. When quoted fields are merged, `i` no longer matches the number of fields kept. The limit should be based on `newStrList.Count` instead, so a row never ends up with more or fewer columns than the header.

A test should convert a small contacts CSV through `Sample.Run` without calling the building routine first. It should assert that the output carries the expected prefixes, such as "FN:", "EMAIL;TYPE=HOME,INTERNET,pref:" and a structured "N:" line assembled from the Last and First Name columns. A second case should use a quoted field that contains commas, to check that the column count matches the header.